When the loading dialog is closed right after it is shown, before the loader thread has created the form, the close call does nothing. The dialog then appears and stays open indefinitely. Calling Close immediately after Show should reliably dismiss the dialog and let the loader thread finish, whatever the timing.

Show starts a loader thread, and that thread creates the PreLoader and runs ShowDialog. Close currently checks whether wait is non-null before it marshals CloseWaitForm with BeginInvoke. If Close runs before the thread has assigned wait, the check fails and nothing is closed. The dialog then appears afterward and blocks. Even when wait is already set, BeginInvoke needs a window handle, so just waiting for the assignment would not be enough. I'll add a ManualResetEvent that is set from the form's Load handler in both loading paths, since by Load the handle exists. Close then keys off loadthread instead of wait, waits on the event, resets it so the next Show starts fresh, and only then marshals the close.

One edge case is that Close will now block until the dialog loads. That should be acceptable because the thread was started by Show. The existing test should gain a case that calls Show and then Close immediately, and that case should check that the loader thread finishes rather than hanging.